Right now some bad input in the roller's number box crashes the app instead of showing the friendly error. A value too big for a whole number does this, and so does a negative dice pool for Shadowrun. Choosing "Copy Result" before anything has been rolled also fails. Every kind of unusable input should bring up the same "Please enter a number in the … box." message that non-numeric text already gets. Copying an empty result should quietly do nothing.

In rollDiceButton_Click, each picker branch wraps its Convert.ToInt32 call and the SharpDice roll in a try that only catches FormatException. That covers text like "two". But Convert.ToInt32 throws OverflowException for something like "99999999999", and that goes uncaught. "-1" parses fine, yet the Dice Pool case still needs to end in the message. Probably shadowrunRoll sizes an array from the pool, and a negative size throws OverflowException, though I still need to check that. So I'll widen each catch with an exception filter for FormatException or OverflowException. That keeps the three per-box messages and their wording. I'm not switching to a bare catch of Exception, because that would hide real bugs in the dice code. Separately, copyResultToolStripMenuItem_Click passes resultBox.Text straight to Clipboard.SetText, which rejects an empty string. I'll guard it so it only copies when the text is non-empty.

For tests, I'll add one that feeds "two" to slaPicker, "-1" to shadowrunPicker and "99999999999" to eclipsePicker. The result box should stay empty each time, and the captured message-box texts should start with the Modifier, Dice Pool and Target Number wording, in that order. Since MessageBox blocks, a short timer reads the text of any open form other than the main one by reflection and then closes it. In the existing clipboard test, I'll also click copy before the first roll, so an empty result no longer throws.